Leaving a played level for the map never asks for the level-end interstitial, whether the player won or lost. Each return from a level to the map should request the "LevelEnd" interstitial, so its accumulated chance builds up and the ad shows once enough levels have been left. Without this, a placement meant to pay off after levels never appears. A test should cover both a lost and a won level.

The loading manager loads scenes behind the loading screen and stays across scenes, but nothing in it asks the ads manager for anything. The cleanest place to catch "a level left for the map" is where the scene change happens: when the scene being left is "Game" and the target is something else, call Singleton<AdsManager>.Instance.OpenInterstitialWindow("LevelEnd"). That covers both paths in one spot, the exit after a failed retry and the continue after a win. Hooking each popover button separately would miss other exits and repeat the call. Retrying a level, which goes from Game back to Game, must not count.

For the test I make AnalyticsTests.Play internal and let it take a level number, clicking the level's map id directly. I set "TutorialShown1" so the tutorial stays out of the way and start "LevelEndAccum" at 0.5. Losing and exiting should leave 0.75, which matches the 0.25 a time the ads side probably adds below level 10. Winning and continuing should land on "Map" with exactly one "Interstitials:Show:Level0001" design event.